When a direct-form I second-order-section filter is read from a header (NUM[sections][3], DEN[sections][3]), the section rows are just concatenated into one numerator and one denominator list. A concatenation is not a valid transfer function, so any multi-section filter loaded this way behaves wrongly. The loaded coefficients should describe the cascade's overall transfer function.

Right now ReadDirectFormI_SecondOrderSections checks that the count read matches `expected`, then copies `current` straight into num or den. For two sections that gives six coefficients laid end to end, and the filter treats them as one fifth-order polynomial. That is meaningless. A cascade of biquads has a transfer function whose numerator is the product of the section numerators, and the same holds for the denominator. FromDirectFormSecondOrderSections has the same append behaviour, and it is getting a MultiplyPolynomial helper in DspFilterDefinedByCoefficients. I'll reuse that helper here and not write a second convolution. It treats an empty product as 1, so I can start from an empty list and fold in each three-coefficient row with scale 1.0.

Rows are taken with GetRange(row, Math.Min(3, current.Count - row)), so a short trailing row does not throw. The count check still happens before this, though. A test should load a two-section header and expect num and den to each have five coefficients. For example, rows 1,1,0 and 1,2,1 convolve to 1,3,3,1,0. The doc comment also needs to describe the product and not the concatenation.